The printed waybill (chap) shows the wrong value in two places. The V36 field and its duplicate V36Z print the second driver's mobile number when they should print the vehicle's mobile number. The M11Z weighbridge-fee amount comes out as a raw number with no thousands separators, while the other money fields are grouped, so it is hard to read. Both copies of V36 should show the vehicle's mobile, and the M11Z fee should print as a whole number with thousand grouping. Anyone reading the printout depends on these values being correct.

In the block that fills the chap report, V36 and V36Z are each looked up by name with GetComponentByName. Their Text is set from Data.MobileDriver2, and their Enabled, Left and Top come from SettingPrint.V36 through V40. V36 sits in the slot meant for the vehicle's mobile number, so pulling the second driver's mobile is a plain field mix-up. That fits other errors being fixed nearby, such as swapped date/time columns and swapped zaman/namePage parameters. The fix is to read Data.MobileVasile for both components. The positioning and enable settings stay as they are.

For M11Z, the code assigns CType(Data.HazineBaskool, Double) straight to a String Text property. VB converts that implicitly, so the result has no grouping and may show decimals depending on culture. I will format it explicitly with ToString("#,##0"). That gives thousands grouping, no decimal places, and 0 for a zero fee. I could format inside the Stimulsoft template instead, but every other field in this routine is set as finished text from code, so formatting here keeps things consistent. The M11 component just above it keeps its current assignment. I should check that M11 and M11Z end up showing the fee the same way. If M11 is also meant to show grouping, that probably needs a separate look.

Some edge cases. If HazineBaskool is empty or not numeric, the CType conversion throws. This is the same risk as today, and the surrounding Try catches it, but then the M11Z Enabled, Left and Top settings after the throw are skipped too. The "," separator is culture-dependent, so the output follows the current thread culture. I should check that this matches how other amounts on the form render. If MobileVasile is empty, V36 prints blank, which is acceptable.

Beyond this file, the data object must expose MobileVasile. I need to check that it is populated wherever Data is built; otherwise the field prints empty. To test, I would fill Data with different MobileDriver2 and MobileVasile values and confirm V36 and V36Z both show the vehicle's number. I would also set HazineBaskool to a value like 1234567 and confirm M11Z reads "1,234,567" under the expected culture, and that a fractional value gets rounded rather than showing decimals.